A ScannedData file whose Comment contains semicolons does not load back. With four fields the comment line is refused as an old-format row. With five it is read as a data row. Saving and reloading must keep any comment text and the points unchanged.

The loader in the scanner code splits every line it reads on ';' and judges the line by its field count. Four fields means the older layout without a size column, and that is rejected. Lines with more fields are probably parsed as points. Key lines such as Comment= and Time= go through the same split, so a comment like "x;y;z;w" looks like an old row and is refused. "x;y;z;w;v" gets taken for a data row. Escaping semicolons on save would change the file format. I would rather leave whole any line that contains '=', since data rows hold only numbers. I should check that the numeric formatting never writes '='.

The test is a theory with both comment cases. It saves one ScannedDataPoint(1, 2, 3, 4, 5), loads the file back, checks that the Comment matches exactly, and asserts there is exactly one point and that its ToString equals the original. That catches a comment that turns into an extra point.